In initScreen of GUINowloading, the screen-fit code uses meaningless local names (num, num2) and redundant float casts, which makes it hard to see which axis sets the scale. It should read clearly, with the scaling behaviour exactly the same.

Right now initScreen divides Screen.height by 960 and Screen.width by 640, stores the results in num and num2, and keeps the smaller one as screenScale. It then builds scaledMatrix from that scale and computes sw and sh by dividing the screen size by screenScale. The opaque names hide that this is a fit-to-screen choice between a height ratio and a width ratio. The explicit (float) casts add nothing, because dividing by a float literal or by the float screenScale already promotes the int operand. Renaming to heightScale and widthScale and dropping the casts keeps the logic the same.

I'm keeping the if/else rather than switching to Mathf.Min, so the comparison stays as it reads today. When the two ratios are equal, heightScale still wins via <=. The other files in this cleanup rename locals the same way. A check should confirm that screenScale, sw and sh stay identical for portrait, landscape and square resolutions.